In the escape minigame, the escape target is placed only when the state is entered. Threats that show up later are ignored, so the target can sit somewhere that no longer makes sense. The target should move again whenever the threat list changes, so escapes stay believable.

Right now `OnEnter` attaches `MiniGameObject` and subscribes `OnThreatListChanged` to its `onThreatListChanged` event. It then positions `escapeTargetObject` once using `GetEscapePos(escapeDistance.Value)`. The handler body is empty, so the subscription does nothing, and the comment says so outright. The fix is to make the handler repeat the same placement call, so any change to the threat list moves the target to a freshly computed escape position. I'm reusing `GetEscapePos` rather than writing new logic, so entry and later updates behave the same. The comment also needs to change to describe the new behaviour.

The handler fires for any change to the list, including a threat being removed. That means the target also moves when a threat leaves, not only when one appears. That seems acceptable, but the new comment only mentions appearances.

Things that still need a look:
- Whether the event can fire after `escapeTargetObject.Value` is gone.
- Whether it is unsubscribed on exit.
- The rotation code below the entry placement, which points things using the escape distance. It is not re-run here, so it may go stale after a move.

A test should add a threat after entry and assert that the target's position changes to the new escape position.